Three faults in the audio clip player need fixing. Calling Play on a player that is already playing should restart it and keep it playing, but today it is left marked for recycling. A player disabled mid-playback keeps reporting "disabled while playing" on later, unrelated playbacks after the pool reuses it. A fade started from inside another fade's end callback loses its own callback or never runs. Restarting, reuse and chained fades (such as a fade-out followed by a fade-in) should all behave as expected.

When Play finds a clip already on the audio source, it calls DoStopRoutine(0) to end the old playback at once. Going by the comment I am adding, that stop marks the player for recycling, and nothing clears IsWaitingRecycle afterwards, so the new playback runs on a player waiting to go back to the pool. I reset IsWaitingRecycle to false right after the stop and before playbackData.Initialise. That is narrower than changing DoStopRoutine, which real stops still need to mark.

OnDisable stores AudioClip in playingClipBeforeDisable so PlaybackEnded can report disabledWhilePlaying as true. Nothing clears it, so a pooled player carries the flag into its next life. Recycling is where the player stops belonging to that playback. So I clear the field there, next to IsWaitingRecycle = false, after Pool.Despawn and the Despawned event.

Both fade paths run the user callback and only then finish their clean-up. In the fade-end handler, fadeEndedUserCallback is set to null after the callback, which wipes out the callback of any fade the callback just started. I copy it to a local, clear the field, then call the local. In the fade routine, isExpired is set after fadeEndedCallback, so a new fade started inside the callback is probably expired along with the old one. I set isExpired first. The handler's NotifyFadeEnded needs the same copy-then-clear order. A test should restart a playing player and check it is still active. It should also disable a player mid-play, let the pool reuse it, and expect disabledWhilePlaying to be false. Finally it should chain a fade-in from a fade-out's end and check that the fade-in finishes at full volume.